The Configuration dialog has two failures that the tests do not catch. On a first start, with Configured not "Y" and the server, database, uid and pwd settings empty, the program tries to reach the database before the dialog can open. When the .config cannot be written because another program holds it open, pressing Update does nothing visible: no message appears and the program stays open as if nothing happened. The wanted outcome is that an unconfigured first start reaches the Configuration dialog and a save that fails tells the user. Both should be covered by tests so they do not come back.

The configuration tests copy the test folder to a temp directory, rewrite the copy's .config, and run cyriLix.Tests.exe under mono in its own process. They have to, because Update writes beside Application.ExecutablePath. Main builds a mainForm and opens the Configuration menu when it gets any argument. A Dialogs helper clicks btnUpdate and answers "OK" to the restart notice. RunConfigurationUpdate takes only a value for "configured" and passes "menu" when that value is "Y". Once the child exits, it reloads the .config and returns it. So the helper can check a successful save, and nothing else.

I want two new cases. In the first, every database setting is empty and the program is unconfigured. The form constructor now calls ClearDown only when Configured is "Y", and Load opens the dialog, so an empty connection string should no longer stop the program before the dialog appears. In the second, the save fails. Update's catch now shows "The following error occurred:" in an Error box, so a test can check that the user is told. Neither case fits the current helper. The menu argument is tied to the configured value, only one setting can be changed, and the only result is the .config file.

I will make the helper take the argument to pass as its own parameter, plus any number of settings as key and value pairs. These are applied after the test database's server, database, uid and pwd, so a test can blank them. The helper returns what the child prints, and a separate Saved reads the .config for the tests that need it. The existing tests then pass "" or "menu" with configured set to "N" or "Y", and behave as before. Main checks for the words "menu" and "locked" in args instead of looking at args.Length, so the two words are independent.

To make the save fail, the child opens its own .config with File.Open, read access and FileShare.Read, before the form is built, and keeps it open for the whole run. A write then cannot get the file. This is done in the child, not the test, because the lock has to be held while Update runs. The stream is never closed explicitly, and it is released when the process exits. The error box comes up during the btnUpdate click, so Dialogs answers it with the extra "OK". After the click, if the lock is held, the callback prints dialogs.Seen and closes the dialog. The callback refers to dialogs, so the variable is declared first and assigned afterwards. The program should then end on its own. It probably does, because a closed dialog requests Exit, but that needs a check, since the test fails if the 60-second wait runs out.

There is an edge case in reading the child's output. With standard output redirected, the read has to start before WaitForExit, or a full pipe could block the child. So I start ReadToEndAsync first and take its Result after the child exits. The locked test must not look at the .config afterwards, because Mono empties a file that it fails to open for a save. I will leave a comment in the test saying so.

The tests should pin down the following. An unconfigured start with no database settings still ends with configured set to "Y" in the saved file, which shows the dialog opened and Update worked. A locked .config makes the child print text containing "Error: The following error occurred:". The existing rewrite and menu tests keep checking reportsdir, server and configured through Saved.